When the app is started again after a run that ended without a logout, the user lands on the login screen and has to type e-mail and password again, even though a Login row with the session cookie is still stored. The app should pick that session up and carry on as a fresh login does. If the server no longer accepts the session, it should drop the stored login and show the login screen.

Today the login view model only authorizes through an explicit login, which fills SecurityContext and stores a Login row, and ErrorText shows a refusal's Reason. Nothing reads that row back at start, so SecurityContext stays empty and LoginView just waits for input. I'll add a method on the view model that runs Init, gets the Login row from DBService and returns early when there is no AuthCookie. Otherwise it copies every Login property onto a SecurityContext property with the same name and type, then sets AuthCookie from the row's JSON. Copying by reflection keeps the two types in step without listing fields by hand. To check the session I call GetUserSubscriptionInfo. Only a 401 counts as ended, so other failures keep the user logged in. That answer is also meant to refresh SecurityContext, though CallService probably does that and I still need to confirm it. On a 401 I delete the row and clear SecurityContext, so the next start shows LoginView as well.

LoginView's OnCreate becomes async and awaits the restore. If IsAuthorized is set, it runs the same go-on path as a manual login, which I'll pull out of the login handler. Test helpers that sign up need to delete the Login row, or later starts would skip the login screen. The dashboard menu test can then just restart. One test should cover a restart that stays logged in and lands on the subscription step, then a server-ended session that shows LoginView, and a further restart that also shows LoginView.